The batch Word export only partly works for callers outside the report class. There is no public way to produce either the default batch report (every file's pages in one document) or the pile-integrity report. The integrity report also lacks the per-pile, per-section figures its summary table needs. In addition, every successful export hands the saved file straight to the shell. That makes the exports impossible to run unattended, for example from automated tests against sample pile files. These two reports should be callable directly and should produce complete documents, and opening the finished report should go through one controllable path.

Right now the mode-three part of CPSTReport can build a summary document, and exportWordPileInteger_Do can write an integrity report from a list of CPSTWordPileInteger entries. Nothing fills that list, though, and there is no public entry point for either report. In two places in this file, after a successful save, the code calls Process.Start(fileName) directly. The other report files do the same, so every export ends by launching the associated program. A test run would open Word for each report, and the code could not be driven without a desktop user.

I want two public methods. The default batch report just reuses exportWordFiles_Do, passing a callback that runs exportWordModel_Do for each file index against the same docFileName. That keeps the per-file page logic in one place instead of copying it. The integrity report sorts the file names with filenameSortByPileNo first. Then it builds the list, and only if that succeeds does it write the document. The sort has to come before the analysis so that entry i of the list and file i of the name array describe the same pile.

For the new analysis step, I take the pile-level values from analysisTrafficSummary_Do rather than reading JobInfo again. Those values are pile number, length, shape, both diameters, description and integrity type. Taking them from there means the integrity table states exactly what the results summary states. This relies on that method returning one entry per file in the same order, which I should confirm. Its return value is ignored, which matches its current always-true style. Per file I load it with CPSTData, and per section I fill these values: the section name via GetSectName with the same arguments the other tables use, the velocity mean, the critical values VC and AC from the section's StandardJudge, and the standard deviations via CPSTAlgorithm.StDev. The coefficient of variation comes from CoefficentOfVariation(vList, 3) divided by 100, so it is stored as a fraction as the doc comment says. Amplitude uses GetADbData for its mean and deviation. Each file is loaded twice, once in the summary pass and once here. For the batch sizes this runs on, I accept that cost over restructuring the summary code.

On edge cases: a section with no samples makes Average throw. I leave such loading or averaging faults to the caller rather than hiding them behind a false return, and the comment says so. Sections are sized from SectData.Count, so every per-section array has the same length.

Both Process.Start calls in this file become openReport(fileName), and the other report files need the same replacement, so one shared hook decides whether the saved document is launched. The using for TorleRo.pstForms appears unneeded here and goes. TorleRo.Algorithm comes in for CPSTAlgorithm. Elsewhere, similar analysis helpers for the single-pile tables and section maps are being added, and the per-file Mode1 page loop is being pulled into its own method, probably so the batch callback can reuse it.

A test should export both new reports for a small set of sample piles with opening suppressed, closing any message boxes. It should then check that the files exist and that the integrity tables follow pile-number order. It should check that the per-section critical values match each section's StandardJudge and that the coefficient of variation is below one, because it is stored as a fraction. It should also check that no external program is started.